Saving a reservation should refuse to overbook a room type on any night of the stay, the same way saving a rooming line already does. Today the reservation check is written in a different SQL dialect from the rest of this data layer (recursive CTE, DATE_ADD, IFNULL), so it probably does not run against our SQL Server database. It also counts nights with its own date rule. We want reservations and rooming lines judged by one shared, working rule, so that a night is counted and a room type is seen as full in exactly the same way on both paths.

The rooming save walks each night from fecha_ent up to fecha_sal and runs RoomingSobreventaSql. That query counts the live HOTEHABI rooms of the type behind @id_uhab. It then adds up what is asked for that night: the cant_habi of solicitadas and confirmadas reservations and the live rooming lines other than @id_rool, each counted when fecha_ent < @noche_2 and fecha_sal >= @noche_2. If pedidas + 1 > habitaciones, the save returns -1. The query is sound T-SQL, though @noche is bound and never used. The reservation side, ReseSobreventa, tries the whole stay in one MySQL-style statement with its own DATE() comparisons. With SqlCommand that almost certainly fails, and even where it ran, its night bounds are written differently from the rooming ones, though they pick the same nights.

Rather than translate the recursive statement into T-SQL and keep two rules that could drift apart, I'll move the per-night query next to the reservation code and wrap it in one helper that both paths call. The helper takes the room-type use, the rooming line to exclude, a count of rooms "propias" not yet saved, and the night, and it answers true when the count is exceeded. The rooming loop passes 1 for its own line, which keeps its current behaviour. The reservation side can pass the cant_habi of the line being checked. Both sides live in Seven.Front.Data and probably share a partial class, so a private static helper should be enough. I still need to confirm that.

Some edge cases need care. If @id_uhab matches no HOTEUHAB row, no rows come back and nothing is flagged; I'll keep that. For reservations, the id_rool passed in has to match no rooming line, and I have to check that the reservation's own saved HOTELRES rows aren't counted twice along with propias. The night bounds have to stay exactly as they are in the rooming query. The unused @noche parameter can go.

Tests should fix several cases. A type with exactly as many rooms as requested is allowed, and one more room is refused. A stay is not counted on its checkout date. Cancelled or deleted reservations and lines are ignored. The rooming line being edited is not counted against itself. A reservation that runs over on only one middle night is still refused.